The arena hero list item reads hero fields through unreadable member names: the job, level, display name and hero id. The item cannot be understood or safely maintained this way. Reading it should show plainly which field feeds each label and each task-data value, and what appears on screen must stay exactly the same.

Right now ArenaHeroListItem fills its role sprite from m_Hero.ࣂ, its "Lv" label from m_Hero.ࢭ and its name label from m_Hero.mrz. Before looking up string 240127, it passes Hero.ࠅ and (int)Hero.ࣂ as "AHeroID" and "AJob" to TaskDataProvider.ࢤ.SetData. The hero data class is getting readable member names: mjobType, mHeroNextLv, mStrName and mnHeroID. Files such as HeroListItem, HeroToolkit and EquipPlanWindow move to the same names. Once the old names are gone, this file stops compiling, so its references have to follow. I only switch accessors. No logic, ordering or string id changes, and SetData still runs before the lookup so the template can fill in the values.

I leave TaskDataProvider.ࢤ and the other unclear names on types outside this rename alone. Renaming them here would widen the scope, and whether they are being renamed elsewhere still needs a look. The level label already reads the field now called mHeroNextLv, so the shown level is unchanged. A check should confirm that the role icon, level text, name and challenge-time text come out identical for a sample hero, including that "AJob" still gets the integer job value.